Talking to the Paladin trainer gets the player as far as the training screen, and nothing pins down what the training actually sells. The trainer should sell its skills for silver. Divine Smite costs 50 silver, and Searing Smite can only be bought once Divine Smite is known. A failed purchase, whether from too little silver or a missing prerequisite, must leave the player's silver and known skills untouched. A successful one deducts the price and teaches the skill. Players rely on this order and pricing to progress the Paladin path.

Right now the Paladin trainer test walks the dialogue, checks the two menus, and confirms the `Trainer` component found under the trainer NPC records the player as `LastStudent`. That proves we reach the training, but it says nothing about what happens there. I want the training to behave as a shop. It should have a `Buy` by skill ID that reports success. It should charge silver from the player's pouch and respect skill ordering, with Divine Smite first and Searing Smite after it. The `Buy` entry point and the wiring of the skill list and prices live in other files, so those still need to be written or checked against `DivineSmiteSkill.DivineSmiteID` and `SearingSmitePassive.SearingSmiteID`.

The test can't assume a clean character, because earlier steps or shared game state may already have taught these skills. So I'll remove both from `SkillKnowledge` first if present. Then I check the failure paths. With 49 silver, one short of the 50 price, Divine Smite must be refused and the silver kept. With 1000 silver, Searing Smite must still be refused because its prerequisite is missing. Neither refusal may change the pouch or teach anything. After that, buying Divine Smite succeeds, leaves 950, and the skill shows as learned. The 49 case pins only one side of the boundary, so it cannot tell an "at least the price" check from a "more than" check.

At the end I set the pouch back to zero so later tests that share the game don't inherit silver. The test name grows to state the new guarantees. I'm not checking a successful Searing Smite purchase here. That could come later once its price is settled.